When the player leaves a branch instance and comes back to the main city, the branch instance window reopens but does not jump to the page of the instance they just played. The window should land on that instance's page so players can continue where they left off and do not have to page through the list to find it again. The reset of the last instance id afterwards should stay as it is.

On this path, the scene opens the city main UI and then schedules a callback with DelayExecute for 0.5 seconds. In the callback it calls InstanceToCityOpenWin, fetches the HKBranchInstanceWindow, and calls JumpPageByInstanceId if HKBranchInstanceManager's lastInstanceId is not -1. Right after the if/else, and synchronously, the method sets lastInstanceId to -1. The callback reads the field half a second later, so it always sees -1 and never jumps. The existing comment says as much.

The fix I prefer is to read lastInstanceId into a local before scheduling the callback and have the closure use that local for both the check and the jump. The synchronous reset can stay where it is, so the manager's state is cleared as before and other code that reads the field after scene entry sees the same thing. The other choice is to move the reset into the callback, but then the field would stay set for 0.5 seconds, and the other branch of the if/else would need its own reset. Capturing the value keeps the change to this one block. I will also rewrite the comment so it no longer says the jump never happens.

Edge cases: if no instance was recorded, the captured value is -1 and nothing changes. If the window is not open after the delay, the null check still skips the jump. A test should enter the main city with lastInstanceId set and check two things: JumpPageByInstanceId gets that id after the delay, and the manager field is -1 right after the method returns.